The siege test classes each carry private copies of the same scenario helpers. These are the script prefix that opens the menu with Alt+S and enables Siege, the helper that repeats a command line, and the helpers that pull out what the n-th "show" or "units" command printed. PlacementTests, BattleTests and GuardTests each repeat some of them, so the copies can drift apart and every new test file copies them again. The tests should share one definition of each helper. The scenarios, scripts and assertions should stay exactly as they are.

Today PlacementTests declares its own private const Open ("key LeftAlt S\nclick Enable Siege\n") and a static Shown(output, n). Shown splits the runner output on "> show\n", takes the n-th piece, and cuts it at the next "\n> " prompt. BattleTests has the same Open and Shown, plus Repeat and Listed, where Listed does the same job for "> units\n". GuardTests has Open, Repeat and Listed. The bodies are identical character for character. Nothing is broken yet, but four helpers live in up to three places each. If the menu's opening keystrokes change, or the prompt format changes, every copy has to be found and edited.

Every test already runs through the static Host class, which plays a script through the example's runner. That makes Host the natural home for these helpers. I'll add Open as a public const there, so it still works inside attribute arguments like BattleTests' [InlineData(Open + "leave\n")]. A static readonly field would break that usage, so it has to stay a const. Repeat uses Enumerable.Repeat, so Host needs a System.Linq using. Shown and Listed move over unchanged. I'll give them one shared doc comment, reworded from PlacementTests' old comment on Shown ("What the n-th show (from 1) printed") so that it covers both.

An alternative is a common base class for the test classes. But the helpers are stateless, the classes don't otherwise share behaviour, and call sites already write Host.Run. Writing Host.Open and Host.Shown keeps where the helper comes from visible. A using static would shorten the calls, but it would hide which class owns them, so I'll qualify the names explicitly.

In this file I'll drop the private Open and Shown. Every use becomes Host.Open or Host.Shown. That includes the iterator DragAcrossAFocusLoss, which builds its line stream from Army + Open + "click Waves". After stays local because only this file uses it, and Army stays local because each class defines a different army. BattleTests and GuardTests get the same treatment. Their OneWave/TwoWaves fields now call Host.Repeat, and their Listed and Shown calls go to Host. BattleTests' Count and GuardTests' Line are class-specific and stay where they are. I'll need to grep every test class for any other leftover copies.

The helpers' edge cases carry over exactly. Shown's index is 1-based because piece 0 is everything before the first show. The "\n> " cut means a show that is the last command returns everything to the end of output. Out-of-range n still throws IndexOutOfRange, which is fine as a test failure. The old private names could collide with identically named locals, but no local is named Open, Shown or Listed, so qualifying them changes nothing there.

No new test is needed. This is a pure refactor, and the existing scenarios are the check. MatchTabChangesLandInTheConfigFile, WavesTabAssignsAttackersByAltClickAndDrag and DefendersTabHoldsSelectedDefenders all index Shown at 1 through 3, so they exercise the moved Shown. The battle and guard tests exercise Listed and Repeat. The InlineData case in BattleTests confirms Open is still a compile-time constant. If the whole suite builds and passes unchanged, the shared helpers behave the same as the copies they replace.